The tests build the plug-in's parts by hand: their own manager and mouse callbacks. They never run the plug-in the way Rhino loads it, so the display conduit's real paths go untested. The suite should run against the loaded plug-in and its one shared manager. The common-rules tests must not disturb engine state that the loaded plug-in owns.

CommonRulesTests checks the point record, the KD header and the plane shader's per-view flags. It also has one test on XStreamEngine's window ids. That test calls resetWindows, adds two Guids through addWindow, checks the returned positions and getWindowCount, then resets again. That was harmless while every test made its own RhinoPluginManager and nothing else registered windows. Now the scene tests share a plug-in loaded once from ArenaRhino.rhp, and its conduit runs threads until Rhino quits. The engine's state belongs to the whole process. A test that resets the window table would probably clear windows the live plug-in registered and break later conduit-driven tests.

I could try to save and restore the window table around the test, but the engine is static and the conduit's threads may touch it meanwhile. The test also repeats nothing that users call directly. So I drop it, remove the ArenaCommon.sdk using, which only that test needed, and trim the class summary to the three remaining rules. Window handling is now exercised indirectly by the mouse and script tests that go through the loaded plug-in. I should still check that they cover a redraw in the active view.